A jump press can go unnoticed when it falls in a frame shorter than the physics step, so the player sometimes fails to jump. Separately, the pulley's loop sound restarts every frame while the rig moves instead of playing continuously. Both should behave reliably.

CharacterMovement does all its work in FixedUpdate and leaves Update empty. Input.GetKeyDown is true only during the frame the key goes down. A press in a frame with no physics tick is therefore never seen, so the jump is lost. Moving the body of FixedUpdate into Update means every frame runs it. Time.deltaTime then becomes the frame's length, so the doc comment must describe per-frame motion, not per-tick motion. Whether the movement code still reads correctly at variable frame lengths needs a look. Pulley.Update calls Play whenever |velocity.x| exceeds 0.01, and Play rewinds the clip each time. Guarding it with !isPlaying lets the loop run on. The Stop branch stays as it is.

The jump test should hold "w", then run a 0.01 s frame, shorter than the 0.02 s step, before further frames. It should assert that exactly one jump sound plays and that the animator flags are right. The pulley test should run longer, 0.3 s, and assert that isPlaying holds and that "Sound pulley" is counted once, not once per frame. The existing slow-velocity check still has to show that it stops.